The scheduled task grid shows wrong values in two columns. The database type column displays the task's name, and the end date column displays the occurrence start time, which duplicates the start date column. Users are misled, so those two columns should stop showing this misleading data.

In the loop that fills gridView1 from m_schedule, each row gets colTaskName from TaskName and colTaskStartDate from OccurrenceStartTime. It also writes TaskName into colTaskDabaseType and OccurrenceStartTime into colTaskEndDate. Those two assignments look like copy-paste placeholders: the schedule entries used here expose no database type, and the code gives no separate end time. So the grid shows a task name where a database type belongs, and an end date that always equals the start date.

Rather than invent a mapping, I will stop setting those two cells and leave them empty. Whether the columns should be hidden, or removed from the designer, still needs a look in the other files being changed. A test should check that a loaded row keeps TaskName, CreatedBy, Status, OccurrenceType and OccurrenceStartTime in their proper columns. It should also check that the database type and end date cells no longer echo the name or start time.